Two small helpers in the project document code read more awkwardly than they need to. DeserializeProject keeps an extra temporary before returning, and ReadVersionNumber holds the attribute in a variable with a vague name. Tidy both for readability without changing any behaviour.

DeserializeProject casts the serializer's result to ProjectDocumentFile, stores it in a local named ret, and returns it. The local adds nothing, so I return the cast expression directly. The comment about the cast throwing for a serializer built for another root type still holds, because the cast itself stays. In ReadVersionNumber the Version attribute goes into a local called text. Since the method is about a version, I rename it to versionText so the null check and float.Parse call say what they handle.

I keep the structure otherwise. A missing attribute still gives 0, parsing still uses the invariant number format, and non-numeric text still makes float.Parse throw. That is what the existing comment describes for the missing and non-numeric cases, so it stays accurate. Nothing outside these two methods needs to change. Existing tests for a missing Version, a valid Version and a bad Version should pass as they are, and no new test is needed for a pure rename.